Message classes register their wire IDs through ExportAiOMessageType using hard-coded numbers, such as 16385 for InitializeSecuredDSPRequest. These numbers can drift from the AiOMessageIDType values already named in AiOSerializerMessage on the same class. Each class's export ID should come from that one enum instead.

InitializeSecuredDSPRequest already declares its identity twice. AiOSerializerMessage names AiOMessageIDType.GetInitializeSecuredDSP, and ExportAiOMessageType carries the literal 16385. Nothing ties the two together, so if the enum value is renumbered, or someone copy-pastes the wrong number, the export metadata quietly points somewhere else. The same pattern appears across the other message classes: 4098, 4145, 29, 8192 and so on, each next to a named enum member. I'll pass (ushort)AiOMessageIDType.GetInitializeSecuredDSP so the attribute reuses the member the class already names. The cast is probably needed because the attribute constructor takes a ushort and the enum needs an explicit conversion in a constant expression.

Before relying on this, I need to confirm that GetInitializeSecuredDSP really equals 16385 and fits in a ushort. Otherwise the registered ID changes. The same check applies to every other class converted alongside it, especially the two SetHistoryResults classes that share 29. A useful test would walk all exported message types and assert that the ExportAiOMessageType ID matches the AiOSerializerMessage enum value on the same class.